The tutorial story box shows only the plain text of each line. The portraits that belong to a line are not shown, and the text appears all at once instead of being typed out like in the other story boxes. The tutorial dialogue should look the same as the rest of the story: portraits shown and text typed out. While a line is still typing, a tap should reveal the whole line. Once the line is complete, a tap should move to the next line.

Right now LogicStoryTutorialBox wraps a bare BaseUGUI. In OnCreate it finds a child named "Text" and a Button on the root by hand. Next just puts the localized story.text into that Text. None of the line's other data is used, such as its portraits or its fadeout. A tap always advances, because nothing is ever typed out that the tap could skip. The story box base class (UIStoryBoxBase) already knows how to set up a line with DialogSetting and how to type it with StartToShowDialog. It also exposes m_DialogAnim while that typing runs. So the plan is to give the tutorial its own view, UIStoryTutorialBox, built on that base, and not to copy portrait and typing code into the logic class.

The view gets a serialized next button. Its onTapNext clears m_DialogAnim while typing is in progress, and only otherwise calls the action. It also gets a Show(TXTstory) method. The logic class then turns into a thin driver: it sets UIScript.onTapNext to Next and calls UIScript.Show per line. The prefab at "UI/Story/UIStoryTutorialBox" needs the new component and the button wired up. A test should check two things. A tap in the middle of typing completes the line without advancing the index. A tap after typing shows the next line, and after the last line the box closes and onDialogOver runs.